When a FiniteStateMachine transmission configuration is turned back into XML, the event sink setting is dropped: the element is written self-closed with only its attributes. The configured class name and assembly file are lost on a save-and-reload round trip. The XML output should keep the event sink so the configuration survives intact.

Today the XML builder writes the FiniteStateMachine element's attributes (QueueDirectory, MasterIndexConnection, ResponseTimeout, and whatever comes before them) and then closes the element with "/>". The object keeps an _EventSink with ClassName and AssemblyFile, but nothing ever puts it in the output. Anything that re-reads this XML loses the sink. The parser probably expects EventSink as a child element, not as attributes on the parent, so I'll check that and match it.

So I close the opening tag with ">", write a nested EventSink element with ClassName and AssemblyFile run through HNWebTools.EncodeAttributeValue like the other attributes, and end with an explicit FiniteStateMachine closing tag. Indentation follows the existing indent plus extra spaces. One edge case: if _EventSink can be null this throws. I need to check whether the constructor or the parser always sets it, or else add a guard. A test should serialize a configuration with an event sink, parse the result back, and assert that ClassName and AssemblyFile round-trip, including values with characters that need escaping.